The data-set dialog picks between a drop-down list and a free text box by checking the register's data type against TE_PARA_TYPE.これより下はすべてテキスト. That member does not fit the host interface's parameter-type enumeration, which the other forms now read through type_SELECT and type_STRING. As a result, selection-type registers may not open with their option list. The dialog should show, enable and focus the combo box exactly for selection-type parameters, matching how the other windows read the same types.

Today DataSetWindow makes the same test in four places: the initial setup, DataUpDate, the Shown handler and ChangeEnabled. Each compares _DReg.DataType with TE_PARA_TYPE.これより下はすべてテキスト. That name is unclear, and it does not match the members the rest of the add-in now uses. RegisterMonitor, TuningForm and ModuleProgram all test against type_SELECT and type_STRING. In RegisterMonitor and TuningForm a type_SELECT register is written as the index of the matching SelectStr entry, so that is plainly the selection case. In the current state this dialog either fails to build against the enum or routes select registers down the wrong branch.

I'll replace the comparison with type_SELECT in all four spots. The setup sets DTypeFlg, Shown focuses the combo and ChangeEnabled enables it, so a single missed spot would leave the combo hidden or disabled while the rest treat it as active. That's why every spot changes and none stays on the old member. I'm not introducing a separate string check here, because the existing else path already handles the text box. I should still look for other references to the old member elsewhere in the project.

A test should open the dialog for a select-type register and check that the combo box is visible, enabled and focused, and that it shows _SetData. It should also check that a string or numeric register gets the text box instead.